Several view modules cannot be wired to the shared command enum in SmartFrame.App.Module.IO. These are the commander views (parts 025, 047), the traffic configurator (parts 016, 053), the traffic statistic viewer (part 014) and the TMEM configurator (part 009). The command names they send and handle do not exist in the enum yet, so these modules cannot talk to other modules through it.

The enum today ends with a few aliases: NEW_CANSPEC points at CMD_NEW_SPEC_LOADED, and SEND_COMMAND_TO_THE_VIEW points at NewAlarmAnalyzerResultsForTargetDraw. Each alias carries a comment on what it means. The commander views use SMSManager and SMSParameter. Those mean the same thing as StartManagerSwitch and SetParameter, so I make them aliases rather than new values. That way existing handlers keep matching. The traffic configurator's ReadDevices and TMCStatisticFrame get fixed values, 900 and 901. Per-vehicle count data and the TMEM commands then follow on after those by auto-increment. I have to check that nothing in the enum already takes 900 or 901 or the values after them. Otherwise two commands would compare equal.

Because these commands carry object arrays, the comments record the payload layouts. For the per-vehicle record, indices 0–7 are ints, index 8 is a float speed in km/h, and indices 9–13 are optional. For ReadDevices the result is true plus the device list, or false plus a message. Other enums get the same treatment alongside this one, such as layers, states and proxy modes. A test should pin the numeric values of the new entries. It should also check that each alias equals its target and that all other values stay distinct.